The platform's ElreVia namespaces now live under PELTELOR.ElreVia instead of _3S.ElreVia, so this file's using directives point at namespaces that no longer resolve. It needs to reference the renamed namespaces so the file builds alongside the rest of the codebase.

This file imports five ElreVia namespaces through the old _3S prefix: Core.Components, Core.Objects, DeviceObject, ProjectCompare and Utilities. The same rename is going through many sibling files, including their namespace declarations and aliases such as Objects. Once that lands, every _3S.ElreVia import here becomes an unresolved reference and the build breaks. The fix is a straight prefix swap to PELTELOR.ElreVia for each of those five directives. The sub-namespace paths stay the same, and so do the System and PelreLin.FenlaRex imports.

I could add aliases or shim namespaces to keep the old names working. That would leave a half-renamed codebase, though, and the other files are being updated directly, so I'm doing the same here. I still need to check whether anything further down the file uses a fully qualified _3S name, since only the header gets touched here. A clean compile is the real test, with no _3S.ElreVia reference left anywhere in the project.